The batched frozen check for sediment puddle nodes does not agree with the single-node check. A node whose frozen amount is above zero but below the freeze threshold counts as frozen when checked three at a time, and as not frozen when checked on its own. The two paths should give the same answer for the same value, so any caller, batched or not, sees one consistent frozen state. While in this area, I also want the redundant casts and pointless local copies nearby cleaned up, with no change in behaviour.

`AreNodesFrozen` takes a `float3` of frozen amounts and returns `frozenAmounts > 0.0f`. So any positive amount, however small, counts as frozen. The per-node `isFrozen` property on the dynamic state goes through `SedimentPuddle.IsNodeFrozen`, which probably tests against `kNodeFrozenThreshold`; I still need to confirm that. If it does, the vectorised path has a different threshold baked in. A node that is just starting to freeze or is nearly melted would be frozen in one path and not in the other.

The fix is to compare against `kNodeFrozenThreshold` in `AreNodesFrozen` as well, so both paths share one constant. I could also have the batched version call `IsNodeFrozen` on each component. That would lose the simple bool3 comparison that Burst handles well, and it gains nothing as long as both use the same constant. Edge case: the comparison stays strictly greater-than. A value exactly equal to the threshold is not frozen in the batched path, and I should check that `IsNodeFrozen` uses the same operator, or a value sitting on the threshold will still split the two. I also need to look at callers of `AreNodesFrozen` to see whether any of them relied on "any positive amount" meaning frozen.

The rest is tidy-up. `meltGlow` and `frozenAmount` are `half`, and `half` converts implicitly to float, so the explicit `(float)` casts in the glow decay and in `isFrozen` do nothing. In `IsPointInsideCylinder` the fully qualified `Unity.Mathematics.float3` is just `float3`. In `SetupInstanceData` the `(float2)` casts on `maxExtent` and `minExtent` are probably redundant too, if those fields are already `float2`; I need to check their types before dropping the casts. `ShapeQuerySync` copies its two arguments into locals and then passes the copies. Since these are value types handed straight on, passing the parameters directly gives the same result.

A test should feed `AreNodesFrozen` amounts just under, exactly at, and just over `kNodeFrozenThreshold`, plus zero. Each component should match `IsNodeFrozen` for the same value. A quick check that the melt glow decay and the instance grid size are unchanged would confirm the cleanup kept its behaviour.